The WCF service classes in Drarara.Base.ServiceInterfaceWCF still declare the old I…Servicio contracts, such as ILicenciamientoServicio. Those contracts now go by their I…SC names. The hosts need to expose the renamed contracts so the WCF layer compiles and stays consistent with the service interface library.

Today LicenciamientoServicio inherits LicenciamientoSVC and implements ILicenciamientoServicio under per-call instancing. It has an empty body, so everything comes from the base class. The contract interfaces have been renamed to the I…SC form, for example ILicenciamientoSC. The WCF wrapper should name ILicenciamientoSC instead, and the same pattern applies to Usuario, Etiqueta, Pista, Empresa, GrupoCampo and the others. I keep LicenciamientoSVC as the base and keep the PerCall ServiceBehavior. I also drop the Drarara.Base.Common and Drarara.Base.Modelo usings, which probably nothing in these empty classes uses.

Doc comments that name the old interface, such as those for GrupoCampo and Empresa, need the new name too. I still need to check the endpoint contract names in the service configuration, because they probably refer to the old interface names and would break hosting. A smoke test should confirm that each service host opens and exposes the I…SC contract.